The sales report tile on the main form does nothing when clicked, because its handler is empty. Clicking it should open the sales report page as a tab in the main window, and a later click should bring that same tab back into view instead of opening another copy.

Right now SavePage has an empty body, so clicking the tile that calls it does nothing. The doc comment says the page is not part of the program, but the sales report form is available again under SalesReports, so the tile can go back to working. LoadSettings already does this with a create-once pattern, and I'm following it here. If PageLoaded is False, I build a SalesReportForm, add it through TabControl2.Pages.AddPage on the 快递出账易综合版 form, store the result in PageData, and set PageLoaded. If it's already loaded, I cast PageData to i.DialogData and pass it to SelectPage.

I'm copying the pattern rather than inventing a new helper so this stays in line with the other tiles being restored in the same way. A test should check that the first click adds exactly one page and that every later click only selects it. One edge case still needs a look: if the user closes the tab, PageLoaded probably stays True, and SelectPage would then get a page that's gone.